Canceller.Cancel can deadlock. If a registered callback blocks while waiting on another thread, and that thread calls Register or disposes a registration, neither side can go on. Callbacks should be able to wait on such threads safely, so that cancellation always completes.

Right now Cancel takes _cancellationLock, checks CanCancel, sets Canceled and _cancelledEvent, and then calls CallRegisteredFunctions while still holding the lock. The lock is re-entrant, so a callback that calls Register on the same thread works. A callback that hands work to another thread and waits on it does not: that thread blocks on the lock inside Register or registration disposal, and the callback waits on it forever. The flag and the event still need to be set under the lock, so that a concurrent Register either lands in the list or sees Canceled and runs at once. Only the callback invocation moves out. I record whether this call did the transition in a local and run the callbacks after the lock is released, so they still run only once.

Because callbacks now run outside the lock, I need to check that CallRegisteredFunctions copies or otherwise guards the list it walks, since other threads may now change the list at the same time. That probably needs a look. The test should register a token and then a callback that runs a Task which disposes the token and calls Register. The callback waits on that Task with a timeout. After Cancel, the test asserts the wait finished instead of timing out.